When sign-in fails but the server still answers with a 200 and a body whose success is false, the app clears every stored setting and saves new ones anyway. A rejected login should return false and leave the current account's settings exactly as they were.

Today, a 200 response is deserialized into a LoginReponse. If the result is merely non-null, the code clears every stored setting, writes the new values and sets KEY_PROFILE_PIC to null. Only after that does it return loginResponse.success. The existing comment even says settings are saved when success is false. So a server that reports a failed login with a 200 status wipes the previously signed-in account and stores whatever the failed response carried. I will add loginResponse.success to the same guard as the null check. That way the clearing and saving only run for a real success, and every other path falls through to the existing false.

I considered saving first and rolling back on failure. That adds complexity and has no benefit, because nothing needs to be written for a failed login. Once the guard holds, the return inside it always yields true. I will keep returning loginResponse.success to stay explicit, and reword both comments to match the new behaviour.

Edge cases:
- A non-200 status returns false.
- A null body returns false.
- A 200 with success false returns false.

None of these touch the settings. Callers that relied on settings being reset after a failed attempt probably deserve a look.

Tests should pin down two things:
- A 200 with success false returns false and leaves existing preferences intact.
- A 200 with success true clears the old settings, stores the new ones, nulls the profile picture and returns true.